On the invoice list screen, each time loading fails and the no-internet panel appears, another tap-to-retry listener is attached. One tap on "tap to retry" then fires several reloads at once. A tap should trigger exactly one retry, however many times the offline state has been shown.

Right now, the branch that hides lnrLoader and shows rltNoInternet subscribes a fresh lambda to lnrTapToRetry.Click every time it runs. The lambda is anonymous, so it can never be unsubscribed. Every failed load adds one more handler. After a few offline cycles, a single tap shows progress_bar and runs the retry action once per accumulated subscription. That means duplicate requests and possibly overlapping refreshes, even though refreshInProgress exists.

I'll keep the handler in an EventHandler field and subscribe only when that field is still null, so the lambda is attached once and reused. I could instead unsubscribe and resubscribe each time, but that adds nothing, because the handler body is the same on every cycle. One thing needs checking: whether the lambda captures locals from the enclosing method that differ between calls. If it does, the first capture would go stale, and I should read any such values from fields instead. A test should drive the offline branch several times and confirm one tap triggers exactly one retry.